In the general presets editor, the catalogue-picture check boxes misbehave. The member that takes its number from picture 10 is treated like the "all" box, so ticking it ticks or clears every picture. The member number should be read from the caption the same way the load and save of that setting read it.

Saving settings 732 (ELO copy per document type) and 1796 (e-mail document reference) also drops every stored flag beyond the fields the editor shows. Those flags should be written back unchanged. The editor should also use the shared group helpers like the rest of the view model.

UpdateAbbildungValue decides which picture check box changed by taking the last character of its caption. The "all" box is recognised by its name, AbbildungsName, and counts as mandant 0. A mandant of 0 pushes the value to every group member. Any other mandant recomputes AbbildungAlle from whether all members are checked. The captions are the picture prefix Resources._tsg_693, a space, and a number. For picture 10 the last character is '0', so that box is taken for the "all" box and ticking it ticks the whole group. The existing comment admits that only 1 to 9 are read correctly.

The request and save handlers already work out the number differently. They strip the prefix plus a space from the caption and parse what is left. I want UpdateAbbildungValue to use the same rule, so that all three places agree on what a caption means. The name check stays first, so the "all" box's own caption is never parsed. I use int.Parse rather than TryParse here because every group member is built with a numeric caption. A caption that fails to parse would point to a construction error and should not be silently skipped.

The three group loops and the group lookup currently call LoopGroupControlModel and GetGroupControlModels as members of AbbildungsGruppe. The field accessors for the 732 and 1796 groups go through ControlModelService with the group as the first argument. I want the picture group to use the same service calls. Whether the member-style calls still resolve anywhere probably needs a look. Either way, one form across the view model is easier to follow.

The bigger data problem is in the request/save pairs for 732 and 1796. On load, the stored string is padded with '0' up to the field count and one character is read per field. On save, a char array of exactly the field count is built, so anything stored beyond the fields is lost. For these two groups that is not a corner case. The order and meaning of the flags is written nowhere in the code, so the groups are built with no fields at all. With a count of 0 the save writes an empty string and wipes the setting.

My plan is to keep the loaded string in _eloKopieFuerBelegart and _crmEmailsBelegReferenz when the request handler runs. The save handler then appends the stored tail to the built characters, starting at Math.Min(count, length). That clamp covers a stored string shorter than the field count, where the tail is empty and the padded '0's written for the fields are enough. I initialise both fields to String.Empty, so a save without a prior load writes just the field characters and does not fail. I keep the original value rather than the padded preVal, because padding only fills in display defaults and should not lengthen the stored flags. I also fix the comments that say extra characters are ignored or that the length always equals the field count.

The picture save itself is left as it is: a ten-character array in which slots with no control keep '\0'. A test should pin down three things. First, that the picture-10 box no longer behaves as the "all" box. Second, that a 732 or 1796 value survives a load and save unchanged when the groups hold no fields. Third, that a stored value longer than the field count keeps its tail. The form tests also move veallg out of the "no view model" set, since it now resolves through the ve factory.